Several identifiers in the WinClient code are misspelled, and the worst case is the field `mCurrnetCASoftware`, which holds the CA driver package currently being downloaded and installed. Other oddly named locals and members sit in the same area. The names make the install flow harder to read and search, and the misspelled field is also looked up by name from the test suite. I want these identifiers spelled correctly throughout the client and its tests. Behaviour must stay exactly the same: the same download, install and save steps, the same log messages, and the same results for the existing tests.

In this file, `mCurrnetCASoftware` appears everywhere the USB key driver flow runs. When there is no current USB key it gets an empty `MdCASoftware`. Inside the loop over `tmpJsvData.data` it gets a fresh instance for each version entry. Its `companyId` builds the `tmps` save path and is checked with `IsPathUnder`. The first downloaded file whose extension ends in "exe" sets its `fileName` and `sourcePath`. Its `packTool` picks the `InstallHelper` method in the switch, it is passed to `saveCASoftware`, and at the end it decides whether `tmpClient` is cleared. The code works, but the field name is a typo. The local `tmpTmpFilePath` also repeats its prefix for no clear reason.

There is no functional bug here. The problem is that the names mislead readers and defeat searches: nobody grepping for "Current" finds this field. The field is declared as private on the form class next to `mCurrentUsbKey`, so the sensible fix is to rename the declaration to `mCurrentCASoftware`. That matches its sibling, and every use then follows the same spelling. I'll rename the local to `tmpFilePath` at the same time. It is only used for the `FileStream` and for `sourcePath`, so the change stays within that block.

I could add a correctly named property that wraps the old field. I'd rather not. The field is private, and a second name for the same state would only leave the typo in place. A plain rename is cheaper to review.

The compiler catches every direct reference, but not lookups by string. The test in `UsbKeyTests` reads the field through `Get("mCurrnetCASoftware")`, which is presumably a reflection helper. If I leave that string alone, the test fails at runtime rather than at build time, so it has to change together with the field. I'll check the rest of the test project for other string-based lookups of the old name. The same kind of cleanup applies to nearby names. These are `isReadUsekey`, the shadow skin's `ChangeLoaction` (the method on that class needs renaming together with its callers), `fNmae` and the redundant `_url` in the tool download code, the unused `b1`, `html1`, and a loop variable called `link` that actually iterates tools. `WinToolsResresh` is marked `[JSFunctin]`, so the page script probably calls it by name. Renaming it to `WinToolsRefresh` means the HTML or JS resource that calls it needs a look as well, or the refresh button would quietly stop working.

Behaviour has to stay identical, so I won't touch any logic while renaming. That covers the null-conditional check `mCurrentCASoftware?.sourcePath?.Length > 0`, the `fileName.Length == 0` guard that keeps only the first exe, the `tmpSign == mDownloadTaskSign` cancellation check, and the log strings. The `IsPathUnder` check on the company folder also stays exactly as it is.

For tests, the existing driver-install test already covers what matters. After `InstallDriver(55, "installer.exe")` it reads the renamed field and expects `companyId` to be "55", and it checks that the saved record serializes and is not reloaded. With the lookup string updated, that test passing confirms the rename reached the code path that sets and saves the current software. A full build confirms that no direct reference to the old names is left.